Printing the Input data section of a component report fails for several components because they have no report template. The error is "Failed to initialise document for printing". On the onshore side this affects onshore drilling and, probably, onshore infrastructure, onshore LNG regas, onshore sink and onshore source. Several offshore types are affected too. Each of these components should print its input sheet like the others do: a sheet filled from the component, naming it by its alias, and for onshore drilling showing its reservoir depth. Users currently cannot print these reports at all.

The onshore reports tests build a calculated Permian gas project in the constructor. Today they keep only the single ProductionFacility and let the project go out of scope. The Input data print goes through ReportTools.GenerateSpreadsheetFromTemplate with a template file named after the component's type under ReportTemplates. For DrillingOnshore and the other onshore types there is no such file, so the print fails. The fix itself is to supply the missing templates, shipped so they land in the test host's ReportTemplates folder. Each template must bind its cells to the component's properties and alias. That part lives outside this test file.

To cover it, I need the project itself and not just the facility, so I am promoting the local to a _project field. The new test takes the first DrillingOnshore and reads ReservoirDepth to four significant figures, the same way the offshore test reads WaterDepth. It asserts the depth is positive and that the printed sheet holds it. For ONSHOREINFRA, LNGREGASONSHORE, ONSHORESINK and ONSHORESOURCE, I place each one with ProjectCostsTests.Place and check that its alias appears on the sheet. That proves the template loaded and was filled in.

I reuse the shared InputSheetReport and AssertInputSheetReportShowsAlias helpers instead of copying the reflection code. InputSheetReport resets ReportTools' static _decommissioning flag, so a decommissioning test run earlier does not leak into these. One thing still needs checking: that the alias comparison matches the cell's Text exactly, and not some formatted form of it.